Several tracking-page test classes each define their own private copy of the same small helper, one that reads the VIN column out of grid Grid1 of the last page. The copies are identical and have to be kept in step by hand. The wanted outcome is a single shared way to get those VINs, living with the other grid-reading test utilities in TrackingData. Every test class should use it, so any future change to how the VINs are read lands in one place. Test behaviour must not change.

Right now this test class, and at least two others, each declare a static Vins(Browser b). It calls TrackingData.Grid(b, "Grid1") and projects r["SCH_VIN"]. The bodies are word-for-word the same. The tests lean on it for equality checks, Assert.Empty, and in one class for Count() and First() across paging steps. The duplication is the whole problem. The grid name "Grid1" and the column "SCH_VIN" are hard-coded in each copy, so a rename would mean hunting down every copy.

TrackingData already holds Grid, Rows, SignIn and the VIN constants, so it is the natural home. I will add a public static Vins there that keeps the exact same body. I won't generalise it with grid or column parameters. Every caller uses Grid1 and SCH_VIN, and tests that need other columns already read the rows from Grid directly. TrackingData then needs a using for System.Linq for Select. Once the local copies are gone, each test class may have unused using directives. That is harmless, but worth a look.

In this class, the four call sites become TrackingData.Vins(b), and the private helper goes away. The same happens in the other classes that carry the copy. I should search the project for any further copies so none is missed. The return stays a lazy IEnumerable<string>, as before, so repeated calls like Count() and First() behave exactly as they did. No new tests are needed. The existing assertions on VIN lists, empty results and paging already pin the behaviour, and they should pass unchanged.